On the slicing page, clicking a setting-category button no longer selects that category. The handler still targets the old view model's category command and only accepts PpButton senders, while the page now runs on the workspace model and uses plain Buttons. Clicking a category should select the workspace setting category with that name.

Today SettingCategory_OnClick matches only a PpButton sender carrying a string Tag and passes that string to ViewModel.SelectCategoryCommand. The page now works against Workspace, which exposes SettingCategories and SelectSettingCategory taking a category object rather than a name. The markup's buttons are plain Buttons. So the handler should match on Button; since PpButton derives from Button, PpButton senders still qualify. It should then look up the category whose Name equals the Tag with FirstOrDefault and select it.

I'm dropping the Workspace.ViewModels using and adding System.Linq. There are several edge cases. A null Workspace, a Tag with no matching name, or a Tag that isn't a string all select nothing, but the click must still be marked handled so it never bubbles to ancestors. A test should check three things: a Button with a matching Tag selects that category, an unknown Tag changes nothing, and the event is handled in every case.